The SQL builders in the 集計 plugin use throwaway local names such as a, op, o2, ounit, o縦1 and cIsquery. From those names you cannot tell which string is the group-by clause, which holds the count columns and which holds a CASE expression. That makes the query assembly hard to review and easy to break when someone edits it. Rename these locals to names that say what each one holds. The generated SQL text and the behavior of every method must stay exactly the same. This is a readability cleanup, and nearby plugin files are getting the same treatment.

The main count method builds two queries. One counts per row condition and the other, with is総計 set, counts the whole population as row 0. They go into a two-element array called a, which is then joined with " union all " and " order by 縦軸". Inside xGetSqlFrom横軸条件 there are several locals with unclear names. op holds either an empty string or "group by " plus the CASE text. o2 starts as "COUNT(*) as 総人数" and may get the per-column count expressions appended. ounit accumulates "CASE ", the branches, and " END ". getSql一覧 puts the two axis CASE expressions from GetSql軸条件 into o縦1 and fills a placeholder template held in cIsquery. GetSql軸条件 builds its own CASE in another local also named ounit. Nothing here is wrong at runtime. The problem is only that the names hide what each string is.

I'll use names that describe content. a becomes queries. op becomes groupBy, because in the non-total branch it holds the group-by clause. It is empty for the total query, which is why that query returns exactly one row. o2 becomes counts, since it is the select list of COUNT expressions. Both ounit locals become caseSql, because each holds a full CASE … END expression. o縦1 becomes caseSqls, as it holds the row-axis and column-axis CASE strings. cIsquery becomes query. I'm leaving o縦軸 as it is, because it already names the 縦軸 column it produces. The Japanese method names and the sk-prefixed types stay unchanged, because renaming them would affect callers. A purely local rename touches nothing outside the method bodies.

I also thought about going further while I'm in here. I could swap the string concatenation loops for string.Join, or fix the "\n\r" separator to match the "\r\n" used by the other CASE builder. I'm not doing either. The existing comment already notes that both separators are just whitespace to SQL, but changing the separator changes the emitted SQL text. Any comparison against logged or expected SQL would then drift. Keeping the output byte-identical is what makes this cleanup easy to trust, so the loops, the separators and the Replace chain stay as they are.

A few details need care. The placeholder tokens in the getSql一覧 template, {a0} and {a1}, are only strings inside the template. They are not tied to the old variable names, so they stay. Renaming o縦1 must not touch those tokens. In xGetSqlFrom横軸条件, groupBy must still be assigned on both branches before the final return, as op was. Otherwise the compiler reports use of an unassigned local. caseSql is only assigned in the else branch, as ounit was, and it is not read outside that branch, so that is fine. I have to make sure I don't introduce a name that collides with an existing local such as sl, strSql, sqlWhere or tableName.

The same cleanup is going on in sibling files. The HTML link builder gets cls and target in place of a, b and c. The 健診回数 local drops its w_ prefix, and the result list becomes tbls. I'm keeping this file consistent with that style. I'm not changing any method signatures here, so nothing outside these methods needs updating.

For tests, the useful check is that the output of getSql一覧, GetSql軸条件 and the union query is string-equal before and after the rename. Inputs should cover both is総計 values, an empty 前提条件 (which becomes "1 = 1"), and a column condition list that is empty versus non-empty. That pins down the group-by presence, the 総人数 column and the CASE text exactly.